Screen titles on our base view model can only be plain strings. Some screens need a title with mixed styling, for example part of it emphasized, and today there is nothing to bind to. Base view models should expose a bindable rich-text title that views can use instead of the plain one, without changing how existing string titles behave.

The base view model has a Title string property. Its getter lazily reads the TitleAttribute on the concrete type and resolves the key through LocalizationProvider, and its setter goes through SetProperty, so bindings get notified. There is no way to carry styled runs in that string. The project already has a FormattedText model under Models.FormattedText, so I will reuse it rather than inventing markup inside the string.

I am adding a separate TitleFormatted property of type FormattedText. It is backed by its own field and raises change notification through SetProperty, just as Title does. I am keeping it separate instead of replacing Title, because every existing screen and the attribute-based default depend on the string. Unlike Title, this property gets no attribute-derived default. It stays null until a view model sets it, and views probably need to fall back to Title in that case. The view/binding side that chooses between the two still needs a look. A test should show that a newly created view model has a null TitleFormatted, that setting it raises PropertyChanged, and that Title is unaffected.